The auto-shutdown plugin no longer builds against the current shared tools library. Its preference registration and its error logging still use the old prefixed enum member names (such as p_type_boolean and log_error). The library now exposes short lowercase names like boolean and error, and the other plugins are already being moved to that convention. The plugin needs to compile again and keep registering the same four preferences and logging timer failures as errors, as it did before.

In create_objects, the plugin registers four preferences through pref.add_parameter: enable_auto_shutdown, auto_shutdown_delay, enable_screensaver and screensaver_delay. Each one passes DomotixTools.cls_pref.enum_parameter_type.p_type_boolean as its type. The timer's catch block logs through cls_log.enum_log_criticity.log_error. Both enums probably now have unprefixed lowercase members, because the other plugins are switching to names like error, info, directory, shortcut and integer. So these references no longer resolve, and the fix is to use boolean and error.

I'm keeping this to a rename. All four parameters currently declare boolean, including the two delays, which hold "120" and "5". Integer looks like the better fit for those, and the text-to-speech plugin uses integer. But changing the type could change how the preference editor presents or validates the values, and that is a separate decision from getting the build back. I'm keeping every default, label, flag and category string exactly as it is, so saved preference files keep matching.

Other plugins that reference the old names need the same treatment. I still need to grep the whole project for leftover p_type_, log_ and enum_-prefixed members. There isn't much logic here to test. A clean build is the main check. Beyond that, I'd confirm that the four keys still exist with their defaults after create_objects, and that an exception in the timer still produces an error-level log entry.